The tool breaks when the input folder's path has certain characters or forms. If the folder name contains "Stream", a space, "fidat" or a dot, or if the folder is given with a trailing slash, the generated output goes wrong. The per-cell cross-section file is looked up in a mangled directory, and the ordered cell list no longer matches the cell names in the MCNP output. Only the file names should be translated, never the directories around them. Then any valid input folder works, including ones given as "in/" or named like "Stream_ fidat.1".

Right now two places get a name from a stream file by running string replacements over the whole path. In the material writer, `sigmasPath` replaces "Stream" with "Cell", spaces with underscores and "fidat" with "dat" on the full path. A folder called "Stream_ fidat.1" therefore turns into a folder that does not exist. In the ordering code, `result293` replaces "Stream_", the file ending and every "." across the full path. Only after that does it try to strip `input293 + Path.DirectorySeparatorChar`. Once the dots in the folder name are gone, that prefix no longer matches. With a trailing slash, `input293` plus a separator gives a doubled separator that probably never appears in the enumerated paths. Either way the directory stays in the string, so it never equals a "cell (...)" line from the MCNP output.

The fix is to split the path and apply the replacements only to `Path.GetFileName(file)`. For the sigmas file I then rebuild the full path with `Path.Combine(Path.GetDirectoryName(path), ...)`. For the cell list I don't need the directory at all, so the prefix-stripping step goes away. That is better than patching the prefix match, for example by trimming trailing separators. Trimming would still leave dots, spaces and "Stream" in the folder exposed to the replacements. Lattice names like "101<102[ 1  2  0]<103" live entirely in the file name, so their brackets and spaces are still handled the same way.

The tests need to cover this. The main end-to-end test should run with "in", "in/" and "Stream_ fidat.1" as the input folder, and it should still write one material per listed cell in output order. The lattice ordering test should keep its stream files in a separate input folder, including the awkward "Stream_ fidat.1" name, rather than in the root. It should assert that `NumberOfMaterialsFor293` returns the full paths under that folder, in MCNP output order, without duplicates.